When a roof is recomputed but its elements stay under the same parent, roof panels and roof windows keep their old solids and no longer match the roof's surfaces. Elements standing on a roof should rebuild their geometry whenever the roof is computed again.

Today BaseRoofPanel only rebuilds its solid through OnParentChanged. That runs when the panel is hung under another parent, for example after its roof was rebuilt and the crease objects were replaced. BaseRoofWindow has the same hook. A recomputation that changes the roof's surfaces without re-parenting probably calls neither, so the panel's ConstructSolidGeometry never runs and the solid goes stale. I could reuse OnParentChanged for this case too, but that would blur two different events, and overrides may rely on the re-parenting meaning.

So I'm adding a separate OnParentRebuilt notification, virtual in both base classes, which by default calls ConstructSolidGeometry. The roof can then notify its elements through a shared interface without knowing whether each one is a panel or a window. Both classes implement it. The roof's rebuild code, which is elsewhere, still has to be checked: it must walk its dependents, call OnParentRebuilt on each, and avoid calling it twice when a re-parent already happened. A test should change a roof's slope in place and assert that both a panel's solid and a window's solid are regenerated.